The boost code in ShopLimitBoostView is hard to read because its local names are confusing. In one place the boost reference is called `refendDate` even though it holds boost data, not a date. In another it is called `re`, and the time values are misspelled as `bostTime` and `bostTimeDesc`. I want these locals renamed consistently so the code says what it means, and I want behaviour to stay exactly the same: same titles, multiples, icons and tip contents.

There are two places in this view that look up a boost with RefBoost.GetRef(boostIndex). When boostIndex is not 0, the first one formats refendDate.Time with ToolMgr.TimeFormat and writes the time plus its description into txtTitle. It then writes "x" plus the Multiple into txtMultiple and sets imgIcon from IconStr. The second one runs when the tip opens. It uses `re`, which may be null, and falls back to the "Mystery Boost" defaults. When `re` is not null, it builds a localized title from the time held in `bostTime`/`bostTimeDesc`, then passes title, icon, GetCost(), Buy and multiple to OpenTip.

The problem is only with names. `refendDate` suggests a date, `re` says nothing, and "bost" is a typo. I'll use `refBoost` in both places so the two lookups read the same way. Each one is a separate local in its own block, so using the same name causes no conflict. I'll rename the out variables to `boostTime` and `boostTimeDesc`. In the first block, the `title` temporary is only used once, so I'll assign the concatenation straight to txtTitle.text. That gives the same int-plus-string concatenation. I'll leave the first block's `time`/`timeDesc` names alone, because they don't clash with anything there.

Edge cases stay as they are. The first block still dereferences without a null check, just as today. The second block keeps its null guard and its defaults. All of these are locals, so nothing outside the method needs changing. A test would need to pin down that txtTitle, txtMultiple and the icon come out unchanged for a non-zero index. It should also check that OpenTip receives the same title, icon and multiple whether RefBoost.GetRef finds a boost or returns nothing.